The map panel's stage-burst method is spelled "BurtstStageN", which is hard to search for and looks careless. It sits alongside similar naming slips elsewhere in the game scripts. Give it the correctly spelled name so the code reads cleanly and the method is easy to find.

During the map tour, MapPanel checks whether the current stage's local y position has dropped to or below _tourMapYPos. When it has, it calls BurtstStageN for that stage, advances _touringStageNum, and stops once the counter passes STAGE_NUM. The method finds "Stage"+n under the "AAATempO" child and acts on it. The only problem is the misspelled name. I'll rename it to BurstStageN and update the one call site here in the same method. The body and the tour logic stay as they are.

Since the method has no access modifier, it is private, so probably nothing outside this class calls it. A quick search for "Burtst" across the project would confirm that. I'm keeping the name as BurstStageN with the n parameter to match the style of the surrounding code, and not turning it into a larger refactor. A compile is the real check. After that, a tour pass should still burst each stage in order.